Each export handler in this form has to resume serial polling and checking on every way it can finish: after the "file in use" error before returning early, and at the normal end, including after the "must select one" warning. Today the same resume steps are copied into each of these spots, so a new exit path or a change to how polling resumes can easily miss one. Resuming should behave the same everywhere and be kept in one place.

Right now, inside the catch blocks that show WinFormResource.FileUsingNow and then return, and again at the end of the handler after the MustSelectOne branch, the code calls Program.ChangeComCheck(true). Then, only when Program.g_ClsDorriLiaCOM is not null, it calls StartNoCommand() and startCheck(). This file repeats that block three times, and another export form repeats it too. The steps are the same everywhere, so I want one private helper holding them, with each copy replaced by a call to it. I am giving the helper the same name the other form uses. A private method there is not visible from this class, so I still need to check that this class has its own definition or shares a partial class with that one. Otherwise this won't compile.

I considered moving the resume into a finally around the whole export. It would cover early returns automatically. But it would also change when the resume runs relative to the message boxes, and it touches the structure of long handlers. Calling a helper keeps every path doing exactly what it does today, in the same order. The null check must stay inside the helper, so ChangeComCheck(true) still runs even when there is no COM object. A test should drive the locked-file path, the nothing-selected path, and a successful export. Each should leave com checking enabled, with StartNoCommand and startCheck called once when the COM object exists and skipped when it is null.